The player controller has accumulated temporary locals that add nothing. Several helpers copy a value into a local only to return it on the next line. One method copies its own parameters into new names before using them. Another declares vTop, vDown and vMiddle and never reads them. These locals make the aiming, jump-check and animation helpers harder to read, and they draw unused-variable warnings. I want these spots tidied so each value is used or returned directly. Behaviour must not change in any way: aim targets, launch velocities, jump height easing and animator queries should produce exactly the same results.

Right now GetTargetPosition builds a Vector3 offset by 1.8 on each axis from PCamera.AimTarget.position, stores it in target, and returns it. currentStateInfoTag and currentAnimationTime each read the current animator state info for a layer. They put tagHash or normalizedTime into a local, then return that local. In the velocity solver, targetPosition and startingPosition get copied into target and start, and only those copies feed the rearranged equation. The jump-detection method calls setPlayerPoints and then assigns pTop, pDown and pMiddle to vTop, vDown and vMiddle. ApplyJumpHeight copies jumpHeight into height before the easing lerp.

None of these locals earns its place. They are pure aliases with no transformation and no reuse. The jump-detection ones are never read at all, since that code's comments and rays refer to pTop and pMiddle directly. So the fix is just to delete each alias and use the original expression where it appeared. The small getters become single return statements. I'm not reorganising the math or merging helpers. The aim is a behaviour-identical cleanup, and anything broader would be harder to verify.

The edge worth care is whether any alias was a deliberate snapshot. In ApplyJumpHeight, jumpHeight is now read inside the if block rather than at the top of the method, but nothing between the old copy and its use modifies it, so reading the field directly gives the same value. Vector3 is a value type, so dropping start and target in the solver changes nothing about mutation. That method only reads them in one expression. In the jump-detection method, I should check the rest of the body to confirm vTop, vDown and vMiddle are truly unreferenced before removing them. If any later line uses them, the compile will fail.

Nothing outside these methods should need to change. Signatures stay the same, and callers of GetTargetPosition, currentStateInfoTag and currentAnimationTime see the same return types and values. The explanatory comments on the velocity rearrangement and jump easing stay as they are.

For verification, the requiredStepVelocity result is worth checking. Fixed inputs for startingPosition, targetPosition, gravity, lob and physicsTimestep should give the same vector as before. GetTargetPosition should still return the aim target plus 1.8 on each axis. In play, ApplyJumpHeight should still lerp toward jumpHeight only while normalized animation time is strictly between 0 and 0.1. Mostly, a clean compile with no unused-variable warnings for those names confirms the intent.